Callers have no way to fetch one company's party in a given tendering procedure, identified by its PPI. Today the party repository only offers its inherited defaults. Add a lookup that returns that company's party for the procedure, or nothing if there is none.

Right now PartyRepository is only a constructor that passes the database name to its base class. It adds nothing beyond what the base provides. Code that needs the party a particular company holds in a procedure has no dedicated query. It would have to load more data and filter it in memory, or skip the repository. The related repositories for dossiers, contract notice refs and procedure teams are gaining PPI- and company-keyed lookups at the same time. This one should follow their pattern: build a RepositoryParameterCollection with PPI and CompanyCode as string in-parameters, then call GetCustom on a dedicated stored procedure, [dbo].[PartyGetByPPIAndCompanyCode], with ignoreCaches set to false.

I'm returning a single Party rather than an EntityList, which assumes one party per company per procedure. The stored procedure has to exist in the database, and I still need to check that it enforces that uniqueness. The caller must handle null when there is no match. A test should confirm that a known PPI and company pair yields its party and that an unmatched pair yields null.